The manager's tests should no longer depend on the ChemiSemSal acquisition and analysis interface assemblies, or on the limits, detector-throughput and processing-time models that come with them. Several tests build their expected values from those helpers, so the suite is tied to code it should not need. Tests that only make sense against those models can go. The space-estimation test should still check an exact map size that follows from the layer's geometry alone, so that coverage of disk-space estimation is kept rather than lost.

This test file imports ChemiSemSal.EdsAcquisition.Interface and ChemiSemSal.EdsAnalysis.Interface. Three places depend on what those bring in. Limits_EdsLimitsFromSemLimits compares the plugin's TileLayerLimits with the SEM's and expects an acquisition-time range of 1e-9 to 3600 seconds. The time-estimation test asserts 0.512 seconds for a tile, following a comment about 1 ms times 2 frames times 16 by 16 pixels with no processing time below 500 pixels. SpaceEstimator_FreshEstimateWithoutStatistics computes its expected raw size through AcquisitionHelper.GetMaxTileSize and ChemiSemManagerPlugin.DetectorThroughput.

Each of these expectations restates a model that lives outside the manager: the acquisition limits, the detector throughput, and the processing-time threshold. If the manager is to stop referencing those assemblies, these tests either lose their inputs or would have to copy the formulas. A test that copies the formula it checks proves little. So I am dropping the limits test, the exact 0.512 assertion and the fresh-estimate test. In the time-estimation test I keep the part that checks which layer guids raise the change event, and also that turning PerformEdsAcquisition off on the other layer raises an event for that layer.

I don't want to lose space-estimation coverage entirely. The remaining space test asserts of maps.Count and raw only that both are positive, which is weak. Map count size depends only on layer geometry: 16 by 16 bytes per plane, the number of planes, two tiles and two elements, halved for compression. I set layer.Planes = 2 so the planes factor actually shows up in the number. Then I assert that maps.Count equals 16 * 16 * 2 * 2 * 2 / 2 and that raw is still positive, checking both together in a single tuple comparison. Raw stays loose on purpose, because its exact value is the throughput formula I am moving away from. The removed fresh-estimate test also covered time frames and the StoreEdsData false case for raw. I accept losing those. TimeFrames is left at its default here, presumably 1, so the comment's formula leaves it out.

The rest of the test still holds. The changes counter must be 2. The layer's total must equal SizeOfAllMaps plus raw. The other layer must total 0, and turning PerformEdsAcquisition off must bring the layer back to 0. These guard the aggregation logic without any external model.

Other places move the same way. The acquisition-info injectable builds its property filter from nameof on IEdsAnalysisParameters. Since nameof yields only the member name, switching to EdsAnalysisParameters gives the same strings for Elements and the Process*Map flags, and the Interfaces import can go there. Other test files lose tests that rely on the same external pieces: the CED1 stream header check, moving stored EDS data on resize, restoring a queued job in a restarted plugin, null checks on plugin services such as TileLayerLimits and StatisticsService, and several processing-token and metadata cases. The "segmentation" branch in one switch outlives its InlineData. That is harmless, though it is dead now. I still need to check that nothing else in the test project uses AcquisitionHelper, Resolution or DetectorThroughput, and that the project builds without the removed namespaces.

What the tests should pin down afterward: exact count-map sizing from planes, tiles, elements and the halving for compression; the total being the sum of maps and raw; and zero totals for non-EDS or disabled layers. The throughput and limits numbers should stay out of this suite.